The expense notification factory methods take a parameter called `objectId`, which says nothing about what the id refers to. Callers pass an expense's id by name, so the parameter should say it is an expense id. That makes call sites and the `/expense/...` links easier to read and harder to misuse.

In NotificationFactory, ExpenseAdd, ExpenseEdit and ExpenseDelete each take `int objectId`. The add and edit variants build the link `/expense/{objectId}`. The delete variant ignores the id and links to `/expense`. The generic name comes from a reusable pattern, but every one of these methods is expense-specific, so `objectId` only hides meaning. I'll rename it to `expenseId` in all three and change the interpolated route to match. The delete method keeps the parameter even though it is unused. That keeps the three signatures consistent, and I'm not widening the scope by dropping it.

C# named arguments bind to parameter names, and the expense manager calls these factories with `objectId:`. Those three call sites have to switch to `expenseId:` or the project won't compile. I should search for any other callers too. Behavior doesn't change. A test should check that ExpenseAdd and ExpenseEdit still produce `/expense/{id}` for a given id, and that ExpenseDelete still links to `/expense`.